Several identifiers in the restore client are misspelled: "resore", "Detatch", "Shuting" and "parnet". The worst is the public static flag on App, IsApplicationIsShutingDown, which is both misspelled and worded awkwardly. These names make the code harder to search and read. I want the spelling fixed throughout the restore UI, with the shutdown flag given a clean, grammatical name. Behaviour must not change.

The restore main window's constructor takes a parameter named resoreMainWindowViewModel and assigns it to DataContext. It has a private DetatchEvents method that unhooks ViewModel_ViewModelError. Its close handler skips the exit confirmation when App.IsApplicationIsShutingDown is true. On App, that property reads m_ApplicationIsShutingDown, which ExitApplication sets before disposing the container and calling Current.Shutdown. In the assembler, GetRemoteItemFromDirectoryId takes an optional IRemoteItem named parnet and assigns it to Parent on both directory and file items. Each of these is a plain typo, and none is referenced by its spelling anywhere that matters at runtime.

I rename them to restoreMainWindowViewModel, DetachEvents, parent, m_ApplicationIsShuttingDown and IsApplicationShuttingDown. I drop the doubled "Is" from the property instead of keeping it and only fixing the spelling, because the old wording never read well. The public property is the only rename that crosses a file boundary, so every caller has to be updated together. I still need to search the rest of the solution for other uses of IsApplicationIsShutingDown and DetatchEvents, including XAML and anything that refers to members by reflection or string. If parnet is ever passed as a named argument, those call sites break and need fixing too. The build is the main check. Any existing test should confirm that the close confirmation is still skipped after ExitApplication sets the flag.